When a task goal completes and the player leaves the battle (for example into the mine) before the completion banner ends, the chain gets saved in its done state. It does not move on to its next goal. The next session then shows a stale or stuck task. A completed goal should always be saved as already advanced, just as it is when the banner plays to the end.

SaveTaskDone writes the index and done count of all three chains to PlayerPrefs. Values are truncated to int, and unchanged chains are rewritten with their current values. Advancing a chain to its next goal apparently happens only when the banner finishes, through SetNewTask. If the scene changes before that, SaveTaskDone stores the chain's finished state as it is. The probable result is that the index stays on the old task and the count is stuck at a completion value.

The fix is for SaveTaskDone itself to call SetNewTask first whenever m_Task1IsDone, m_Task2IsDone or m_Task3IsDone is set. That way every save path is covered. Hooking each scene exit separately could miss some. I still need to check that SetNewTask is safe to call twice: the banner's end may later call it again within the same scene, and it must not skip a goal.

A test should complete the third chain's task, tap into the mine before the banner ends, and then assert that taskindex3 has advanced to 62 and that taskcount3 is not left at the done value.